The tile world background leaks memory. Every time it reloads a background, for example when the default border and grid are swapped out, or when it is unloaded, the intermediate textures it bakes at runtime are never released. Over a long session with repeated background changes these textures pile up in GPU and CPU memory. Unloading or reloading should free everything that loading created.

When a texture is processed, the code renders it into a render target and then reads the result back into a fresh RGB24 Texture2D, which replaces tex2d. Nothing keeps a handle on that new texture, so Unload cannot free it. Unload does call Destroy on borderTexture and gridTexture and clears loaded, but those wrappers probably only hold whatever they reference, not the runtime-created copies. Also, the method that sets DefaultBorder and DefaultGrid only sets loaded = false before calling LoadDefault, so the previous bake is simply dropped. I'll record each baked texture in a list on the component. Unload will Destroy every entry that still exists (the null/destroyed check matters because Unity objects can already be gone) and then clear the list. The default-setting method should call Unload instead of just resetting the flag.

One side effect is that Unload also destroys loadedPefab when maintainPrfab is false. Resetting the defaults will now do that too, which seems right for a full reload, but I should check it against callers. A test should load a background several times or swap the defaults, then confirm that the previously baked textures are destroyed and the list is empty after Unload.